The weld's governing ultimate strength is read by treating the weld's filler metal as a steel and taking its fu. A weld's material is really a filler metal with its own strength, so welds given a proper weld metal cannot get a governing fu. The filler's strength should come from the filler metal itself. The strength lookup should also handle the new Standard and Alternative material sources.

Right now GetGoverningMaterialFu calls weld.Material.AsSteel().fu for WeldGoverningMaterial and AllMaterials. The weld's Material is now an IWeldMaterial, which exposes Fu directly for the filler's ultimate strength. That makes the cast to steel the wrong path, because a filler metal is not a structural steel. It probably also fails for a weld metal object like the test's WeldMetal, which implements only IWeldMaterial. So I switch both branches to weld.Material.Fu. AllMaterials keeps the minimum of that and WeakestPart(weld).Fu.

The enum now has Standard and Alternative. The switch has no explicit case for them, so they fall to the default branch and take the weakest connected part, each part at its own thickness. I'll keep that as the fallback instead of adding cases, and I'll update the doc comment to say so. The tests now give welds a weld metal. The detailing test changes to ConnectedPlatesGoverningMaterial, so the ductility check is pinned against the plate fu. A further test should confirm that WeldGoverningMaterial returns the filler's 560e6.